Building the change event for a new mail fails when Outlook has no In-Reply-To value on the item, which is the normal case for a fresh message. Both change-event paths should build and send the event whether or not the item is a reply.

Both places that build a change event read the In-Reply-To MAPI property by calling `PropertyAccessor.GetProperty` with the full proptag URL and casting the result to string. For a brand-new mail that property is usually absent, and Outlook probably throws rather than returning null. The send test hides this by writing an empty string into the property before wrapping the item. Real users get no such help. I want one helper that reads the value and copes with the missing case. It goes in the `RiskBasedProtection.Ingestion.V2` namespace as `GetInReplyTo` on the property accessor. Both wrappers call it, so the proptag string lives in one place and not in two copies of the URL literal.

Edge cases are a missing property, an empty value and a value that is not a string. I need to check how the helper handles each. With it in place, the test no longer needs to seed the property, so that setup line goes. The send test should then prove that a plain new mail produces a change event without throwing. It should also pin down what `InReplyTo` holds when nothing is set. A reply case should still carry the real header value.